Each level currently registers its star score ahead of its point score, so anything that reads a level's scores by position finds the star score in the first slot. The point score should come first, followed by the star score, so that positional reads match that expectation.

Inside WorldManager, each level gets two Score objects built from its LevelId: a "point" score and a "star" score. They are added to the level with AddScore, star first and point second, and a comment warns that positional readers depend on that order. The need is simply to have the point score sit first, so I swap the two AddScore calls and rewrite the comment to describe the new order. Both scores are still created the same way, and everything else here stays put: the worldDefinition assignment, AddInnerWorld, and the dictionary insert that throws on a duplicate LevelId.

Because the comment says other code reads these scores by index, the risk lies there and not in this method. I still need to find every caller that indexes a level's score list, or takes its first element, and check that it now expects the point score at index 0 and the star score at index 1. Looking scores up by their id prefix would make readers independent of order, but that means touching each caller, so I'm keeping the order-based contract and only flipping it. A test should build a level and assert that its first score's id starts with "point" and its second with "star".